The live strategy engine is hard to work on because many of its fields and helpers have names that say nothing about their job or point to the wrong thing. The full-course-yellow latch is called a lap-base hint. The yellow-flag callout state lives in fields named for pit laps, rival pit times and "conditions". The disposed guard is called "driver in car". The candidate-scoring cache and helpers have one-letter names. I want every member named for what it actually holds or does, with no change in behaviour, so that future fixes to yellow callouts, candidate caching and disposal are easier to review.

The engine is a partial class, and this part holds the yellow-flag callouts, the candidate scoring, Dispose and a small pit-relation helper. The logic is sound, but the names are misleading. `_lapBaseIsHint` is a latch that is set while `snapshot.Session.Caution` matches the full-course-yellow value. It announces once on entry and announces green when the caution clears. `_lastPitLap` and `_lastPitCall` hold the last distance bucket for a yellow and the time it was set. `_lastConditionTime` is the shared cooldown for yellow callouts: 8 s on the distance path and 30 s on the sector path. `_lastConditionCall` is the last sector callout string. `_rivalPitTimes` is the per-sector table behind the 90 s hold. Nothing about pits or rivals happens in any of this, so a reader can easily tie a yellow bug to the pit logic.

Dispose has the same problem. `_driverInCar` is only ever the "already disposed" guard: a second call returns early, and the first call sets it, flushes the session profile and unsubscribes from the hub. I rename it `_disposed`. The one-letter helpers get names that say what they do. `A` becomes `ScoreCandidates`. `d` becomes `PitRelationOrder`, since it maps a relation kind to a sort order and any kind not matched maps to 3. The nested class `aqw` only wraps an int that starts at -1, so it becomes `LapCount` with a field named `Laps`. The field declared with it elsewhere moves from `_deltaRate` to `_lapCount`.

The scoring cache needs the most care. Its fields hold rounded inputs under unrelated names. `_planFuelPerLap` holds the rounded pace, `_planLapTime` holds the rounded fuel per lap, and `_liveTyreLife` holds the rounded fuel on board. They are compared against the same rounded values on the next call, so the short-circuit works, but it reads as if the values were swapped. I give them all a `_scored` prefix so they read as one cache key. Each field except `_scoredTankCapacity` and `_scoredDamagePenalty` is named after the value it receives, not after the slot it used to sit in. I keep the same rounding digits on both the store side and the compare side, and I keep `_scoredLapsLeft != int.MinValue` as the forced first-run check. `_lapSeconds` is passed into the strategy input list in a position that probably carries a fuel reserve, so I rename it `_fuelReserve`. Its initialiser and the `DefaultLapSeconds` constant stay as they are for now.

I considered changing only the declarations and adding comments. That leaves every use site still reading wrong, and the use sites are where the confusion comes from. A full rename with no change to logic is cheap to review, because every condition keeps its exact operands and bounds.

Other parts of the partial class have to change with this one. That includes the field block and the Update method, whose scope objects and `ctx.dqe` access also get readable names. Any caller of `A` or `d` must also be updated, and I need to look for callers beyond the engine, because `d` is internal. I must make sure no rename collides with an existing member such as `_lastCallMessage`, which stays unchanged.

Tests should lock in the behaviour. The full-course yellow announces once and then gives exactly one green call when it clears. A distance yellow is spoken only between 0 and 1000 m ahead, and it repeats only for a new bucket or after 60 s. The sector callout respects the 30 s and 90 s holds. Identical rounded inputs return the cached rows. Calling Dispose twice unsubscribes only once. Any unmatched kind still maps to 3.